Editing a request with its work-item grid fails: adding a work item and deleting another while the request itself is being edited does not go through cleanly. Grid row changes made during the parent record's add or edit should count as part of that record, so users can change work items and save.

Today the grid's _LockUnlock hands every row lock and unlock to the form's _LockUnlock, and skips that only when no R_FormBase is found. Once the parent conductor is adding or editing, it already holds the lock on the request header. A detail row change then asks for its own lock on top of the parent's, which probably collides with that lock or releases it too early. I short-circuit instead: when R_ConductorGridSource has an R_ConductorParent and that parent is _Busy, the row change belongs to the parent's record and returns True with no extra locking. Grids with no parent conductor, or with an idle one, still lock on their own as before.

The detail renumbering in BPT00100 and BPT00200 also needs fixing. It builds fresh DTOs holding only _IQTY, which throws away each row's text, so it should renumber _ISEQ_NO on the existing rows. The front test should edit a request, add one work item, delete the first, save, and check that a single item remains with sequence 1 and its text kept. It should also check that the delete confirmation appears once more and that no locks are left.